Looking up an entity through the permission-checked find (FindWithPermission) crashes instead of giving an answer in two situations. One is when no organization, consultant or company is selected in the session. The other is when the entity's matching id property holds null. In both cases a plain "not found" result is wanted, and the lookup should still succeed when the session's selection matches the entity. Pages need to handle these cases without an unhandled exception.

Right now each check reads the entity's OrganizationId, ConsultantId or CompanyId through reflection and calls ToString on the result. If the property exists but holds null, that call throws. The comments even admit it. Then, when the entity value is non-empty, the code calls Equals on the session string. When SelectedOrganizationId, SelectedConsultantId or SelectedCompanyId was never set, that string is null, so the call throws instead of just failing the check. I want both cases to fall through as ordinary outcomes. A null-conditional before ToString turns a null property value into a null string, and string.IsNullOrEmpty then skips the check, just as it already does when the type has no such property. Reversing the comparison so it is called on the entity value, which is known to be non-empty inside the branch, makes a missing session value compare as unequal and set entity to null. I could add explicit null checks on the session strings, but flipping the receiver keeps the same ordinal string comparison and needs no extra branch. The rule that an entity refused by an earlier check stays refused stays as it is. I also fix the comments so they describe the new behaviour.

The test should cover both sides on one entity. An Organizations_Consultants link with both ids set, looked up with an empty session, must come back null. After storing the link's OrganizationId and ConsultantId as strings in the session, the same lookup must return it. That second case also confirms the Guid's ToString form matches what the session holds.